In this level, the signal buttons and the other draggable handles do not follow the pointer while it is dragged. They respond on the initial press and again on release, but not to the movement in between. They should track the drag continuously and commit on release, the same way the other levels behave.

Both handlers in this file gate their logic on type being InteractionEventType.Down or DragEnd. One is handleTimedSignal and the other is the block just after the SolveSimon4 check. Down fires once at the press, so the element's position or signal value is computed only from that moment and then from the release. Nothing updates while the pointer moves. The body already separates the live case from the commit case with ended = (type == DragEnd). That means the non-ending branch was written for continuous updates, and it should be fed by the Drag event rather than Down.

I'm replacing Down with Drag in both conditions and leaving the bodies alone. The same mistake appears in the sibling levels: Down in Level10, Level11 and Level17, DragBegin in Level5, and Click in Level12. Those get the same fix. A test should confirm that a Drag event moves the handle or signal and that DragEnd still commits it. It should also confirm that a bare Down no longer changes state.